The third job test creates the company database as an empty one, but a real company database is the accounting system's and already holds that system's tables. The test should start from such a database and check that creating the program's tables raises no dialogs at all. It should also check that the login can then carry on against the database: the licence check runs, and updating the tables succeeds. Then the first-run path is really covered.

Today Job03_CrearLaBaseDeLaEmpresaSiembraLosPermisos creates a bare database, calls CrearBaseDatos, and only asserts that no dialog mentions PermisosDORRIMEX. It then counts 16 rows in that table. That leaves two gaps. The database lacks the accounting tables the program normally finds there. Nothing shows that the next login steps work on the tables just created. I want to load the Contpaqi stub script (stubs/Contpaqi/adm.sql) into the new database first, so it looks like a real company database. Then I tighten the dialog check to Assert.Empty, and call hayLicencia and actualizarTablas through a frmAccesoSistema inside the same Dialogos scope.

The harder part is probably actualizarTablas. After CrearBaseDatos it likely runs the same CREATE TABLE scripts again, and those would fail on tables that already exist. So I guard each creation script (PresupuestoEjercido, MovimientosPresupuestoEjercido, dorrimex_vo_bo, dorrimex_presupuestos and the rest) with IF OBJECT_ID(...) IS NULL, which makes the step idempotent. Catching the failure instead would hide real errors, so I don't take that route. Other creation helpers may need the same guard, and I still need to check them.

The test should pin down several things. CrearBaseDatos raises no messages. hayLicencia returns false on a fresh database. actualizarTablas returns true. Exactly one message appears, starting with "La licencia existente no es válida.". The existing count of 16 permissions stays in place.